Several SDK methods report success even when the login or connection step fails. A caller then sees empty lists and all flags false, which looks the same as "nothing found". These methods should return false when the login fails, so callers can tell the two cases apart.

In the method that ends with PrintDebugTime("5.1.8"), and in the one whose comment admits the flaw, the result is decided by an outer if. It is probably the login or connection check. When that if is skipped, bResult is returned untouched. It is probably initialised to true, so a failed login comes back as success with empty outputs. A third method does its work inside an if branch and then returns a literal true, so anything it sets in bResult along the way is thrown away. I want the boolean itself to carry the failure. Throwing instead would break callers that already rely on the bool return and on the existing catch blocks.

I add an else branch that sets bResult to false in the first two methods. I rewrite the comment to match. In the third method I return bResult instead of true. I still need to check how bResult is initialised there and where it gets cleared. Otherwise this could change results for calls that succeed today. The out lists and flags stay empty or false on failure as before. Tests should cover three cases: a failed login gives false, a successful login with no data gives true with empty lists, and a successful login with data gives true with the lists filled.